Test helpers create temporary folders under the system temp directory, and nothing ever removes them. Every test run leaves "ck_…" folders behind and fills the temp directory. Folders a test creates should be deleted once that test finishes, and a test that fails should still report its original error.

Right now NowyFolder builds a path under Path.GetTempPath() with a "ck_" prefix and a GUID, creates the folder and returns it. Nothing keeps track of it. WWatku runs the test body on an STA thread, joins it, and throws a new exception wrapping any captured one, so it is the natural place to clean up after a test. I'll have NowyFolder record each path in a static list. WWatku then deletes those folders after Join and before throwing. That way cleanup runs whether the test passes or fails, and the error is still reported.

WWatku may be nested, with a test calling it inside another call. So I'll keep a depth counter and only clean up when the outermost call finishes, otherwise an inner call could delete folders the outer test still uses. Directory.Delete is called with recursive set to true. I'll swallow IOException because a file may still be locked, and a leftover folder is better than a false failure. A test should check that the folder is gone after WWatku returns, including when the body throws.